The card-model view still reads the card-screen data and the player data through the old `Ins` singleton accessor. The rest of the card screens are moving to `me`. This view should follow the same accessor, so that all card screens read one shared instance and stay consistent.

Right now `UpdateUi` asks `UiCardData.Ins.card` for its model name. The foster check reads `UserData.Ins.player.Cards` to find the owned card and its foster level. The sibling card views (`UiCardQuality`, `UiCardMain`) are being moved to `UiCardData.me` and `UserData.me`. If this view keeps `Ins`, the card screens end up split across two accessors for the same data. There is a risk that `Ins` goes away or stops pointing at the instance the other screens update. The fix is a straight rename at each use and nothing else.

The behaviour should stay as it is. The foster model is picked when the player owns the card and either it has a non-null `Foster` with `Level > 0` or the challenge flag is set. Otherwise the regular `ModelName[0]` is used. The card still has to be looked up with `ContainsKey` before indexing. I still need to check that `me` exists on both `UiCardData` and `UserData` and returns the same instance that `UpdateCard` refreshes. A test should check that a fostered owned card shows `FosterModelName[0]` and that a card the player does not own shows `ModelName[0]`.